The coin script compares its boolean fields against a throwaway local variable set to true, in Update for reset and przyciagaj and in Move for zebrany. This is noisy and confusing to read. The conditions should test the booleans directly, with the coin behaving exactly as it does now.

Update and Move each declare a local bool named bull, set it to true, and then write reset == bull, przyciagaj == bull and zebrany == bull. Comparing a bool to true is the same as the bool itself, so the local adds nothing and only hides intent. I am dropping both locals and testing the fields directly. That is simpler than swapping in a named constant or writing == true, because either would keep the redundant comparison.

Precedence in Move needs care. The condition is odleglosc <= 0.05f && zebrany == bull || liczenieCzas > 0.5f. Since == binds tighter than && and && binds tighter than ||, dropping == bull gives (odleglosc <= 0.05f && zebrany) || liczenieCzas > 0.5f, which is the same grouping. Koniec still fires on the timeout even when the coin is not collected. A test should confirm that reset runs once and clears itself, that movement happens only while przyciagaj is set, and that Koniec runs on either branch of that condition.